The Student Information page's tabs are now built in code rather than declared in markup, but several of their list rows have no view to show them. A student's addresses, the to-school and from-school stop lists, and the student scan history need row layouts that look as they did before. That means an icon, a bold title and wrapped text for each address, and a time line, an address line and a thin separator for each scan, with the icons taken from the page or app resources. Without these rows the tabs come up empty or do not build.

Today this partial class has a single row builder, CreateStudentStopView, which returns the template view for one bus stop. Its bindings have no source, so they resolve against whatever stop item becomes the BindingContext. The tabbed page is now assembled in its own InitializeComponent in code. The Student tab wires the address list with BindableLayout.SetItemTemplate(StudentAddressListView, new DataTemplate(CreateStudentAddressItem)), and the scans and transportation tabs will need templates of their own. The code-built page therefore needs a method for each kind of row, named after the list it feeds.

I'm renaming the stop builder to CreateToSchoolStopItem and adding CreateFromSchoolStopItem, which simply delegates to it. The two stop lists look identical today. Keeping two entry points lets the transportation tab read symmetrically and leaves room for them to diverge later, without duplicating the layout now. I need to check that nothing else still calls CreateStudentStopView by its old name.

CreateStudentAddressItem returns object rather than View because it goes straight into the DataTemplate constructor as a Func<object>. The row is a two-row, two-column grid: the icon goes in the Auto column of row 0, the bold title goes beside it, and the address text wraps beneath in the Star column. For the scans I'm writing CreateStudentScanTemplate to return a DataTemplate whose factory lambda builds a fresh vertical stack on every call. No view instance is ever shared between rows, and the gaps between rows come only from the icon margins and the separator's margin, because stack spacing is zero. Binding paths use nameof against StudentAddress.AddressTitle, StudentAddress.AddressValue, StudentScan.TimeText and StudentScan.Address. A rename of those model properties then breaks the build instead of silently blanking the rows. That is why the file now needs the Ralriren.Apps.Shared.Services.BPInfo.Models import.

The icons ("address", "time") need a resource lookup. I could use SetDynamicResource, as the chat input bar does for its send icon. The old rows probably used static lookups, though, so I'm adding FindResource, which checks the page's Resources and then Application.Current.Resources and returns null if neither has the key. A page-level key then hides an app-wide one, and the value is read once when each row is built. Later changes to the resource do not reach rows that already exist, and I note that in the comments. A similar page-then-application lookup helper already seems to sit just after these methods, so I need to confirm that adding FindResource doesn't collide with it or duplicate it, and reuse one if they match.

As for edge cases, a missing key leaves the image source null, so the row simply has no icon instead of throwing. The null checks on both resource dictionaries cover the case of running before an Application exists. Font sizes go through Device.GetNamedSize with Medium for addresses and Large for scans. That call is obsolete in MAUI but probably still works here, so it's acceptable for now. The scans tab may be removed by index when ShowStudentScans is off, but the template itself doesn't care.

A test should check several things. Each template factory call yields a distinct view tree. The address row's labels bind to AddressTitle and AddressValue, and the scan row's labels bind to TimeText and Address, so setting a sample item as BindingContext shows its text. A page-level "address" resource wins over an application-level one. A missing key produces a null image source rather than an exception. It should also confirm that CreateFromSchoolStopItem produces the same structure as CreateToSchoolStopItem.